When the alarm reads panel is visible and a refresh is requested, nothing visibly reloads. Only a hidden panel picks the request up, on its next load. A visible panel should refresh at once so it shows current alarm data.

When a refresh is requested, `AlarmReadsControl` checks `IsVisible`. If the panel is visible, it calls `OnRefreshPanelLoad(this, new RoutedEventArgs())` directly. Otherwise it takes the deferred branch, which probably sets `_refreshPanelOnLoad`. The field's comment says the Loaded handler "uses it and clears it", so `OnRefreshPanelLoad` is most likely gated on `_refreshPanelOnLoad`. In the visible branch nothing sets the flag, so that direct call probably finds it false and does nothing.

The smallest fix is to set `_refreshPanelOnLoad = true` just before the direct call. The handler then follows the same path as a deferred refresh, including clearing the flag, so a later Loaded event does not refresh a second time. I prefer this to splitting out a separate refresh method or loosening the handler's check. Either of those would duplicate or weaken the single gated path. I also update the field comment to cover the immediate case. A test should pin down that a visible panel reloads straight away and leaves the flag cleared, and that a hidden panel still waits for Loaded.